The data seeders no longer build because they use old names. One is the `DataAccessLevelType.RuleDefinition` member used by the rule definition access level seeder. Another is the data-seeding interfaces namespace import. The seeders need to compile again against the current names so that default "all" access levels still get seeded for each group, and reruns still skip groups that already have one.

For each group, this seeder checks `ExistsByAccessLevelTypeForGroup` with `DataAccessLevelType.RuleDefinition`. If no entry exists, it adds a `UserConditionalDataAccessLevel` with that type, an empty `AccessDenied` and the shared `accessGranted`. The enum members now follow a longer naming pattern, as in `WorkLogDataAccessLevel` and `CRUContractWithOrganizationalUnitDataAccessLevel`. So the matching name here is probably `RuleDefinitionDataAccessLevel`. The `using Pelbefen.BusinessLogic.Common.Interfaces.DataSeeding` import also has to go. `IDataSeeder` is presumably resolved from elsewhere now, but I still need to check where it lives.

I change both the existence check and the type of the new entry to the same member. If they drifted apart, reruns would add duplicates. The rename only holds if the new member keeps the old underlying value. If it does not, levels already stored under the old value would be skipped by the check, and the seeder would add a second one. That needs a look. The local `anyFormSaveExists` name is unclear, but I am leaving it alone. A test should run the seeder twice and confirm there is exactly one rule definition level per group, with the expected type.